Native objects store the handle of a managed object in a 32-bit word. The code casts that word straight back to a GCHandle, which only works in a 32-bit process. On 64-bit the handle is truncated, so event callbacks and root frees can hit the wrong object or fail. These slots need to work correctly in 64-bit processes as well.

In Module1, the free helper reads the int stored at the slot, widens it to an IntPtr, casts it to GCHandle and frees it, then zeroes the word. The getter does the same read and returns the Target as CMgdDatabaseEventImpl. A real GCHandle in a 64-bit process does not fit in 32 bits, so widening the stored int cannot give back the original handle. Widening the word to 64 bits would mean changing the native layout. Instead I route every slot through a registry that hands out 32-bit keys and returns the GCHandle for a key. Here that is GCHandleSlots.Get((int)value). The write side, where the key is stored at allocation time, still needs a look to confirm it goes through the same registry.

teq and the layer-state handler helpers read the same kind of word, so they switch to the same lookup. Otherwise a key would be misread as a raw handle. The zero-after-free rule stays in place. I still need to check what Get does with a zero key, since the comments expect a second free to fail. Tests should allocate, read the Target, free and re-free in a 64-bit process. They should also confirm that a freed key does not return a live target.